The base-data save routine for sellers, goods, stores and cards builds its DELETE statements and its "@id" parameter names through string.Format calls that pass an extra argument the format string never uses. The output is correct, but it reads as if the code name is meant to be substituted somewhere, which misleads anyone maintaining the routine and may be flagged by analyzers. Please tidy these spots so that the delete statements and the id parameter are written plainly. Behaviour must not change: the same SQL text and the same parameter names must reach the database.

Today the method picks a table per BaseDataType (Seller, Goods, Store, Card). For each one it sets codeName and nameName, then builds checkCodeSql, insertSql, updateSql and deleteSql. Insert and update really do use string.Format: the lowercased codeName and nameName go into the {0} and {1} placeholders as parameter names. The delete statements also go through string.Format("DELETE FROM [X] WHERE Id=@id", codeName.ToLower()), but that format string has no placeholder. The argument is quietly dropped and the result is just the literal. The same pattern shows up in the Update and Delete branches of the save loop, where the id parameter is named with string.Format("@id", codeName.ToLower()). That too yields plain "@id".

The cause looks like copy-paste from the insert and update lines. Nothing is broken at runtime, because string.Format ignores arguments that no placeholder uses. The harm is to the reader: it implies the delete key or the id parameter depends on the entity type when it does not. It also does a pointless ToLower and format call on every row updated or deleted.

The fix is to replace each of those calls with the literal it already produces. The four delete strings become the plain "DELETE FROM [SellerData] WHERE Id=@id" and its Goods, Store and Card twins. The two id parameters get ParameterName="@id". I could instead "fix" the format strings so they use the argument, for example by naming the key after the code column. That would change the SQL and the parameter names, though, and the update statement already uses a literal @id in "WHERE Id=@id", so consistency points toward the literal. Another option is pulling the delete statement into one template with a table-name placeholder. That would also mean formatting the table names for insert, update and check, which is a wider refactor than asked for. I'll keep the per-case layout.

Edge cases: I need to be sure each new literal matches what the old call produced character for character. No braces appear in any of the old delete format strings or in "@id", so none held an escaped brace that would need unescaping. The update parameter array keeps its other entries, with the code and name still built from codeName and nameName, and the remark still typed as Text with Size -1. The id parameter's SqlDbType of VarChar, Size 20 and Value sd.Id stay as they are. I'm not touching the question of whether VarChar is the right type for Id. That is out of scope, and changing it could alter behaviour.

Nothing else in the method needs to change. codeName is still used by the insert, update and parameter-naming code, so its assignments stay. I should look at whether other DAL files probably repeat the same pattern, but this task is limited to this routine.

For tests, the point to pin down is that nothing changes. For each BaseDataType, the delete statement sent to ExecuteNonQuery should be exactly "DELETE FROM [<Table>] WHERE Id=@id". For both Update and Delete operations, the parameter collection should hold a parameter named "@id" carrying sd.Id. A round-trip that inserts a seller, updates it and deletes it, then confirms the row is gone, would cover the same ground against a real database.